In the solar gain dialog, pressing Hesapla before Fh, Fg, Ff and Fc have all been picked from the tables crashes with a conversion error. Pressing Kapat without computing r still returns OK, and the page's r is overwritten with an empty value. Picking only some factors should get a friendly prompt. Closing without a result should leave the page's r as it was, just as İptal does.

Today btn_Hesapla_Click passes txtFh, txtFg, txtFf and txtFc straight through CDbl and multiplies them. If any of the four is empty or not numeric, CDbl throws, and the user sees an exception instead of guidance. I'll check all four with IsNumeric first. If one fails, I show an information MessageBox asking the user to choose the factors from the tables, then exit without touching txtRJAY. I want a message here, not a silent default such as zero, because a zero factor would produce a plausible-looking r that is wrong.

btnClose_Click always sets DialogResult.OK, so the caller takes txtRJAY even when it is empty. Rather than change how the caller reads the dialog, I'll return Cancel when txtRJAY is empty and OK otherwise. The page then behaves exactly as it does after İptal. The test should open page 16, tick the r checkbox for a window, choose only Fh, press Hesapla and then Kapat. It should assert that no exception occurs, that the checkbox ends up unchecked and that txtRGuney keeps its earlier text.